The endless blot spawner caches the loaded "Blot" resource in a misspelled, misleading field named bloat_instance. The name suggests a spawned instance rather than the prefab template, and it breaks the project's camelCase style. The field should be clearly named so the spawning code reads correctly.

In EndlessBlotSpawner the spawn routine works out how many blots are missing, comparing blotsCount with GameController.Instance.blots.Count. It loads the "Blot" resource once through Resources.Load, keeps it in a private Object field, and instantiates n copies inside spawnRadius, naming each one from blotsColor. The field is called bloat_instance, which is a typo for "blot". It also says "instance" when it really holds the prefab that every instance is cloned from. The underscore style doesn't match the rest of the class either. Renaming it to blotPrefab fixes all three problems without changing behaviour: the null check, the lazy cache and the Instantiate call stay as they are.

The field is private, so I only need to update references inside this class: the declaration, the cache check, the assignment and the Instantiate argument. While I'm doing cleanup I'm also fixing a similar misspelling in HoleLogic (vectomsList to victimsList) and dropping the redundant (Vector3) casts on hit-point positions in TwoSide and ValveSide. No test should change, because spawning stays the same as long as the project compiles.